The device view-models each ask for the current device's memory map with a different device id. This file uses BROADCAST, the IrisSopt view uses ALL_DEVICES, IrisNinja uses ID_DEVICE and another view uses Primary. They all mean the same thing: "the device we are connected to". BROADCAST is misleading here, because these calls read from the device and expect an answer.

All of these call sites should request the map for the connected device in one consistent way. The file should also build against the Modbus memory-map types as they are declared.

Every poll and read path in this view-model goes through Global.modbusClient.GetMemMap(DeviceId.BROADCAST). That covers the flex-logic image download, the key change counter, phases, PO/DI/DO, settings, AOS values, date/time, device state, the free-memory registers at 602, the version info and the AI range registers at 551. None of these calls picks a real target by the id. Each one wants the memory map of whichever device the client is currently connected to. The other view-models do the same thing with ALL_DEVICES, ID_DEVICE and Primary. That is four names for one intent, and BROADCAST in particular suggests a write that no one answers, which is the opposite of a register read.

I'm settling on one id, DeviceId.UNKNOWN, and using it at every call site in all the affected view-models. It says honestly that the caller does not know or care which concrete device it is, and it leaves resolution to the client. A parameterless GetMemMap overload is tempting too. Keeping the explicit argument means the GetMemMap signature does not change, though, and the edit stays a pure value substitution across many files. Keeping BROADCAST as an alias would preserve exactly the confusion I want gone. Whether the old members stay in the enum at all is a separate decision; I still need to check who else references them.

The using directive also needs fixing. The file imports Modbus.MemoryMap.MemoryMapDevice as if it were a namespace, yet it refers to MMBaseDevice.HwInOutInfo without qualification. Elsewhere, code writes MemoryMapDevice.IvaUst and Modbus.MemoryMap.MemoryMapDevice.MMIrisDin. Both point to MemoryMapDevice probably being a class that holds nested types. A plain using cannot import a class, so this has to become a using static directive. The fully qualified MMIrisDin cast can stay as it is.

There are edge cases to check. The cast to MMIrisDin in the PO read only works if GetMemMap(UNKNOWN) still returns the Iris DIN map while this view is active. Otherwise it throws an InvalidCastException. The error path calls modbusTransport.ResetSerial(), and the catch block calls modbusTransport.ReleaseMutex(). Both go through GetMemMap. If UNKNOWN returned a different map instance with a different transport than the one the failing call used, the mutex would be released on the wrong object. I need to confirm that every id resolves to the same transport, or at least that UNKNOWN resolves to the one that is in use. The early-out checks stay as they are, such as the null checks on phases, data and memFreeData and the Length == 10 check on maximeter settings.

Beyond this file, the IrisSopt, IrisNinja and the Primary-using view-models get the same substitution. Other callers in files I haven't listed here probably need it as well. I'll search the solution for each of the four old members before considering the rename done. GetMemMap's handling of the id, wherever it lives, also still needs a look to make sure UNKNOWN maps to the connected device and not to a fallback map.

A test should pin down three things. First, GetMemMap(DeviceId.UNKNOWN) returns the memory map of the currently connected device type: an MMIrisDin when an Iris DIN is connected, so the cast succeeds. Second, that map exposes the same modbusTransport instance that the poll loop locks, so ReleaseMutex and ResetSerial act on the right transport. Third, a simple read such as ReadRegisters(602, 2) through UNKNOWN returns the same data the previous id did against a simulated device. That shows the substitution changes no behaviour beyond the naming.